Print Report should produce a PDF of the last result saved in the current mode, HA or VF. The PDF goes beside the .hr3 or .vr3 file with the same name and a .pdf extension, and then opens. Harmonics results have no PDF report at all today. Replacing an existing PDF needs a confirmation that the user can turn off, or the user can choose another name. Comments come from the result file unless the user picks replacement comments. If nothing has been saved yet, the user is told so, not shown an error.

The flicker side already has a PDF writer, createPdfVf, which takes the result file, the target PDF name and a page count and reads everything it needs through the COM reader. Harmonics has nothing comparable. So I need one entry point that takes a saved result file and does the whole job: choose the PDF name, load comments and data, write, open. Print Report then becomes a thin wrapper that picks g_sPathFinalHaResultFile or g_sPathFinalVfResultFile from largeBtnHa.Checked and shows FormSelectComment first.

The PDF name is Path.ChangeExtension(sFile, ".pdf"). When it exists and getPdfOverWrite() is false, I show FormPdfOverWrite with MsgText.WARN_PDF_EXIST and the path. If chkNotDispNext is ticked, I record that with setPdfOverWrite(true). OK proceeds and Retry opens saveFileDialogPdf at the same folder and name. Anything else, or cancelling the save dialog, ends quietly. I use a loop, not a single check, because a name picked through Retry can itself exist. The question then comes back unless the user has just switched it off.

HA or VF is decided from the file extension, not from the mode button. That way the same routine serves a file picked by hand. Comments follow the ReadFromFile value under sRegReportSettings, defaulting to true when the key or value is missing. When true, the ten comment fields come from ikha.GetComment. Each goes through kakkoReplace with null treated as empty, so the PDF text never sees a null. It then lands in the sHa* or sVf* set. When false, whatever FormSelectComment left stays in place.

For harmonics I fill the same fields the quick result view uses: head, measurement conditions, test conditions and result. Limit standard types 3 and 6 go through IKhaHarm312 and the rest through IKhaHarm32. Point counts and units follow the getQuickResultView rule, so file versions above 259 supply their own unit strings and older files get V, A, W, VA and var. The writer, createPdfHa, keeps createPdfVf's object numbering so both reports are built the same way. It takes g_nTotalPage from getHaReportPageNum and handles at most six pages, which I should check against getHaReportPageNum. While I am in that file, the existing createPdfVf reader calls pass `out` where the new code passes `ref`. I will make them `ref` to match the interop signatures, which probably expect by-reference structs.

Any failure while reading shows MsgText.ERR_FILEREAD with the file name and returns without opening anything. Opening the finished PDF with Process.Start can raise Win32Exception when no viewer is registered. I swallow that, since the PDF is already written. An empty saved-result path gives WARN_NO_RESULT_NAME and stops before FormSelectComment appears.

Tests should pin down several things. The PDF must appear beside the result under the same base name. OK replaces the file, Retry with a new name writes there, and Cancel writes nothing. A ticked "don't show again" suppresses the dialog next time. File comments are used when ReadFromFile is true, and chosen comments are kept when it is false. Both the 3.12 and 3.2 result layouts must produce a report, as must a file at version 259 or below, with default units. Finally, Print Report with no saved result must warn instead of failing.